The cleanup that deletes old folders always uses a fixed cutoff of 180 days, so users cannot choose how far back counts as "old". The age threshold should follow the number of months the user sets. Separately, the Excel export of the folder list drops the first grid row and can run past the real rows. Every listed folder should be exported.

In both deletion loops the code compares the folder's creation and last-access dates. It then deletes the directory when OADate minus OADATE1 is greater than a hard-coded 180. I want the cutoff to come from nrMesi, the user-chosen month count, so I turn it into days as nrMesi * 30. That is an approximation, since a calendar month isn't exactly 30 days. It matches the existing day-difference comparison on OADate doubles, so I don't need to switch to DateTime.AddMonths. Where nrMesi is declared and filled from the UI still needs a look. It probably needs a default of 6 so the old behaviour stays the same when nothing is set. A test should show that a folder just past nrMesi * 30 days is deleted and one just under is kept.

The export loop runs r from 1 to nDirTot and reads DataGridView1.Rows(r). That skips row 0, and if nDirTot doesn't match the grid it can go past the last row, including the new-row placeholder. I set nDirTot from DataGridView1.Rows.Count - 1 right before the loop and read Rows(r - 1). That writes grid row 0 into Excel row 2, under the header. A test should confirm that the first folder appears in the export, and that the new-row placeholder, if the grid shows it, doesn't.